The XML export code and the device-tree setup carry leftover clutter that makes them harder to read. Some casts to string are applied to values that are already strings. Some statements end with a doubled semicolon. In the USB_Device_Descriptor branch, the node's Tag is assigned twice in a row, and a comment explains that the first value is discarded at once. I'd like this tidied so each statement says only what it does. The exported XML and the tree behaviour must stay exactly as they are.

In the XML writer, the VID_PID, idVendor and idProduct elements get their InnerText through an explicit string cast. System.Convert.ToString already returns a string. this.vid and this.pid are probably string fields too, since the cast is an identity there. So the casts add nothing, and dropping them leaves the emitted text unchanged. I'll keep the comment saying VID_PID is written as a signed decimal integer and read back with Convert.ToInt32, because it still describes the value. The IOpullDown and serial-enable assignments each end in a stray second semicolon. That is an empty statement, harmless but noisy.

In the tree-building switch, the USB_Device_Descriptor case first sets tn.Tag to f.pDeviceDescriptors and then immediately overwrites it with a new Panels object that wraps the same descriptors. The first assignment has no observable effect, so I'll remove it together with the comment that apologises for it, and keep the Panels assignment. I'm not adding a helper or restructuring the switch. Tidying is all that is wanted, and other cases probably follow the same Tag-equals-Panels pattern already.

The same kind of cleanup is going into neighbouring files: redundant ToString on strings, Convert.ToBoolean on bools, and needless int and String casts. So this file should match that style. A check should compare exported XML from before and after for the same device, byte for byte, and confirm that selecting the USB Device Descriptors node still shows its panel and description text.